If the player taps and plays a newly drawn card within about a second of playing the card before it, the wrong card is handled. The previous card is still sitting in the pack slot while it fades out, so that old card is the one acted on. The newly tapped card should be played and removed, and the next card from the upcoming pack should take its place, even when cards are played in quick succession.

Every place in SeController that picks the card held by a pack slot uses packSlot.transform.GetChild(0). There are several input-handling paths and the play-card routine. Normally a slot holds one child, so this works. When a card is played, though, the slot keeps it until a delayed Destroy runs, and the replacement card is added after it. So during that window child 0 is the old, dying card. The play routine then reads the stale cardID as usedCardID, and the slot ends up in the wrong state.

The current card is always the one added last, so I take GetChild(childCount - 1) everywhere the slot's card is looked up. The existing childCount > 0 guards already cover the empty case. I will add a comment at the play routine explaining why the last child is used. I prefer this over destroying the old card immediately, because the fade-out should stay.

The test plays one card, then taps and plays the newly arrived card within the second. After enough frames it checks that the slot holds exactly one card, the one that was first in NextPackSlot before the second play, and that no exceptions were raised.